When the SMS send fails partway, a TempS.ini left over from an earlier run can still be sitting in the startup folder, so anything reading it may take an old result as current. The old file should be cleared before the send starts.

Right now the form calls obj.GenSMS1 first, passing the message and time with every '#' replaced by a space. Only after that does it delete any existing TempS.ini and recreate it with FileMode.CreateNew. If GenSMS1 throws or hangs, the delete never happens. The previous run's TempS.ini then stays in place, and whatever reads it probably treats that stale content as the outcome of this send. I'll move the existence check and delete ahead of the GenSMS1 call, and keep the call itself and its '#' substitution exactly as they are. Once the file is gone first, a failed send leaves no file at all instead of an old one.

The CreateNew still comes after the delete, so the comment about that order stays true. A test should create a TempS.ini in the startup folder and make GenSMS1 fail, then check that the file no longer exists. It should also check that a successful send still produces a fresh file.